The hourly status line shows the day, hour, the ruler's coins and position, citizens by kind, walls and enemies. It says nothing about the mason's shrine or the deities' statues, which the ruler can now buy. Whoever watches a run cannot tell whether stone building is unlocked or which statue blessings are charged. The line should name both once they apply and add nothing before then.

Status prints one formatted line per in-game hour. Its fields are the day and hour, the wallet's coins, the ruler's x position (with "(waiting)" while his controls are off), counts of Beggar, Peasant, Archer, Worker, Farmer, Knight and Enemy, and Walls(). The monuments set state that lives on Controllers.techUpgrades: stoneBuilding, and GetCharged per Statue.Deity. None of it shows up in the output. I'll add one more format slot, {13}, at the end of the line and fill it from a small helper. The helper returns an empty string when nothing is unlocked, so the line stays exactly as it is now until a monument stands. Otherwise it appends " | stone building" and then " | <Deity> statue" for each charged deity.

I'll loop over Enum.GetValues(typeof(Statue.Deity)) and not hard-code Archer and Worker. That way a later deity shows up without touching this code. The order follows the enum's underlying values. A deity's name comes from its ToString. The helper reads techUpgrades every hour, so that controller probably needs to exist from the start of play, which is worth checking. The output is only logging, so no test is needed here. The ruler tests already cover that stoneBuilding and GetCharged(Archer) become true after raising the monuments.